Two pedestrian behaviours are wrong. First, the civilian spawner dresses and animates the prefab assets, not the people it places in the scene. Each new person comes out with whatever look the previous pick left on the prefab, and the prefabs themselves end up changed. Each spawned clone should get its own random clothes and animator, and the prefabs should stay as they are. Second, chair claims are mishandled. A pedestrian that gives a chair back keeps giving it back, so it can wipe out another pedestrian's claim. A pedestrian that runs off before reaching its chair should release it.

In the spawner, each loop iteration instantiates `Persons[personType]` and throws away the return value. It then writes the head, body, eye and hair materials and the `Animators[i + 2]` controller onto `Persons[personType]`, which is the prefab. The clone just made keeps the prefab's earlier state, and the asset is changed for good. The current test asserts the looks on `spawner.Persons[...]`, so it locks the bug in. I will keep the instantiated object and direct every material and animator write at it. The test then has to check `clones[0]` and `clones[1]` for the chosen materials and controller. It should also check that the prefabs still have their blank four-slot material array and a null controller.

For chairs, `CivilianWayPoints` claims a chair by nulling `Cubes[chairIndex]`. The hand-back branches check `CubeActiveCounter == 1` and a distance over 5, but never reset the counter. So once the pedestrian is away, the chair gets written back every frame, even after someone else has nulled that slot. The claim branch also never sets the counter. It probably only becomes 1 at a later point, which would explain why running from a chair before arriving leaves it claimed. I will set the counter to 1 at claim time and back to 0 at each of the three hand-back sites.

One edge case follows from that. `NotsitCheck` currently searches whenever `CubeFindTime` drops below zero, so a pedestrian already holding a chair could claim another and overwrite `chairIndex`. I will gate the search on the counter being 0. Two tests should pin this down. In the existing hand-back test, after the chair returns, nulling the slot again must keep it null on the next step. In a new test, two chairs sit within reach, the second is claimed, and then the crocodile moves close. A short run later, `Cubes` should hold both chairs again.